In the note upload path, the variable that holds the result of looking up a notebook is named `noteGuid`, which makes it read as a note's guid. It should be named for what it actually holds, so the `CreateNote` call and the null check are clear to readers and reviewers.

Right now the upload method falls back to `GetDefaultNoteBook()` when no notebook name is given. It then resolves a guid through `GetNotebookGuid(notebook)`, throws `ECException` with `NST_NOTEBOOKNAME` when that guid is null, and passes the guid to `CreateNote` along with the title, file data and MIME type. The local holding that guid is called `noteGuid`. Since `CreateNote` also takes a title and content, a reader could assume it is the guid of an existing note, or suspect that the wrong value is being passed. That misleading name is the whole problem.

I'll rename it to `notebookGuid` in the declaration, the null check and the `CreateNote` argument. Behaviour stays identical. The null check still covers both an unknown name and a missing default, as the existing comment says. Since the variable is local, nothing outside this method needs to change. Existing tests for the unknown-notebook exception and for successful creation should keep passing unchanged; no new test is needed.